The player-versus-player modes should now enter scenes numbered in the 700 range: single ladder 701, guard group 702, 3v3 703, Shen Diao multi-copy 704 and 2v2 705. Today they enter the old 600-range maps, and the start-up scenario test asserts those old IDs. Once the modes enter the new maps, every entry in that test would wait out its timeout and fail. The test should check the new IDs and keep its arena hero check tied to the 2v2 map, so it still shows that each mode really lands in its own scene.

The start-up scenario test uses a local helper, fEnter, that takes a Lua snippet and an expected map ID. It runs the snippet and then waits up to 15 seconds for several things: a current scene whose MapID equals the expected value, a non-null PVEState.Instance.BattleUI, and no remaining UI_Loading_Fade(Clone) object. If the scene controller is a CArenaSceneController, it also checks the hero team's template IDs. It expects 1001 when the map is 605 and 1002 otherwise. After that it leaves the scene. The test calls fEnter once for each mode. Accepting a ladder offer expects 601, accepting a 3v3 offer expects 603, 2v2 team ready expects 605, the guard group's challenge ready expects 602, and starting the Shen Diao multi-copy expects 604.

The need is that these modes now use a new block of maps, 701 to 705, with each mode keeping the same last digit it had before. The map data and whatever tells the client which scene to load change together with this, in files I still need to check. Nothing in the test derives the ID from configuration; every value is a literal. So each literal has to move to its 70x counterpart, or the MapID predicate never becomes true and the run fails on timeout. I keep the literals rather than reading the IDs back from config. The point of the test is to pin the exact scene each mode lands in, and a lookup would just agree with whatever the data says, right or wrong.

The less obvious spot is the arena check inside fEnter. The hero expectation hinges on "wMapID == 605". That comparison picks out the 2v2 map, where the account has picked hero 1001 at position 1, as the 2v2 block earlier in the test asserts. If I renumber the fEnter calls but leave 605 in that comparison, the 2v2 entry at 705 falls into the else branch. It would then expect 1002 and fail, or pass wrongly if the data happened to line up. So that constant moves to 705 as well, and the 1001/1002 split stays as it is.

I also have to keep the pairing of mode to last digit exactly as it is: ladder to 701, guard to 702, 3v3 to 703, Shen Diao to 704, 2v2 to 705. The guard and 3v3 entries are easy to swap by accident, because 3v3 comes before guard in the test's order but has the higher ID. Mixing them up would break the run and would hide which mode actually regressed. The arena check only runs when the scene controller is an arena. I should probably confirm which of these new maps are arena maps, so that the 1002 expectation still applies to the right ones, the ladder and 3v3 entries most likely.

Beyond this test, I still need to look through the rest of the project for any other hard-coded 601–605 values that belong to these modes. Candidates are the server-side or fake-world responses that tell the client which map to load, the scene or map tables, and any Lua that branches on these IDs. If any of those stay in the 600 range, this test catches it as a timeout on the matching fEnter call, which helps but is a slow and vague failure signal.

What the test should pin down after the change: each of the five entry paths lands in its specific 70x map with the battle UI up and loading finished, and the arena hero team on the 2v2 map is hero 1001 while the other arena maps field 1002. The matchmaking assertions around those calls do not need to change. These cover the opponent names, the team names, the guard group, and the Shen Diao team join.